In `miAddChan_Click`, the loop counter that walks the first three rows of `dtSetElem` is called `bit`. Nothing here is a bit, so the name misleads anyone reading or editing the add-channel handler. The counter should be renamed to say it is a row index. Behaviour must not change.

The handler adds a new string column to `MF.spSetUp.dtSetElem`, named from `elColMax` before the increment, and then bumps `elColMax`. It then puts a single space into the new column for rows 0, 1 and 2, and calls `sizDGSE()`. The loop variable is named `bit` and advances through `cInt32(bit,1)`. The name suggests bitmask work, but the variable only indexes `Rows[...]`, which is what invites confusion. I'm renaming it to `iRow`, which matches what it indexes.

I'm leaving the `cInt32` increment alone. It is unclear why it is used instead of `++`, and swapping it could change overflow or conversion behaviour, which a rename shouldn't touch. The bound `< 3`, the cell value and the use of `elColMax` as the column index all stay exactly as they are. The variable is local to this method, so nothing else needs to change. A check only needs to confirm the handler still compiles and still writes a space into the first three rows of the new column.